The viewRetailOrbitClassMapping service, like several other entity services, can only load a query's full result set. Callers working with large mapping views need page-at-a-time retrieval, with the same disconnected-manager and error handling the existing list methods give, so screens and exports stay responsive.

Today this service offers no way to fetch viewRetailOrbitClassMapping rows in pages. A caller holding a PagedRdbQuery has nothing on this service to hand it to, so a large result gets loaded all at once. Sibling services such as RMA, Receiving, ReceivingDetail, viewTimeCard and viewWorkstationName are getting the same capability, so I want one signature everywhere: ToEntityListPaged(manager, logger, PagedRdbQuery, QueryStrategy, loggingLevel). I am putting paging on each service rather than inside an existing query method, which keeps current callers untouched. Each service will then delegate to PmUtilities.GetPages<T>.

For edge cases, when PmUtilities.IsConnected is false I log "Persistence Manager is not connected!" at info level and return an empty EntityList instead of null. An exception from GetPages is logged through LogException and also produces an empty list. So callers never see null, but they cannot tell a failure from an empty page. Tests should cover that disconnected and throwing cases give an empty list, and that a connected call returns whatever GetPages yields.